When the tester's FOD/QF or FOD/RF checksum element cannot be found in the decoded message, this test case crashes with a null reference instead of producing a verdict. The range check already tolerates a missing element, but the description text that follows dereferences it directly. The missing element should be treated as a failed check: the sub-test should be marked inconclusive and should still get a description, without throwing. This matters because one absent field currently aborts the whole test run rather than being reported as a result.

In both the FOD/QF and FOD/RF branches, the code looks up the element for MsgDecodedEnum.qiMsgFODChecksum_QF via GetQIdecodedElement. It compares DecodedVal against sqrt - 1 and sqrt + 1 using null-conditional access, then calls UpdateTestDesc with qIMsgElement1.DecodedVal.ToString("#0.##") with no null check. When the lookup returns null, the comparisons become lifted nullable comparisons that evaluate to false. The test therefore falls into the PASS branch, and the next line throws a NullReferenceException.

So there are two faults. A missing element silently passes, and then the description line crashes. Guarding only the description would stop the exception, but it would leave a PASS verdict for a value that was never reported. I want an explicit null test at the start of the condition, qIMsgElement1 == null ||, followed by plain member access. A missing element then goes to INCONCLUSIVE, the same result as an out-of-range value. That matches the intent of the range check better than the current null-conditional operators, whose lifted-comparison behaviour is easy to misread.

For the description I use qIMsgElement1?.DecodedVal.ToString(...). When the element is absent this gives null, and string concatenation turns that into an empty string. The text reads "Tester set FOD/QF value to " with nothing after it, which is acceptable and does not throw. The same edit applies to both branches, because they share the structure and the element lookup. It is unclear to me whether the RF branch really should read the QF checksum enum, but that is outside this fix, so I leave it unchanged.

A test should feed a message with no FOD checksum element through each branch (the QF branch and the 0x01 RF branch). It should assert that the result is INCONCLUSIVE, that no exception escapes, and that the description has the expected prefix. It should also confirm that values within ±1 of sqrt still PASS and values outside that range are INCONCLUSIVE.